The mouse-drag zoom tracking code in the XY view is hard to read. Its state field, its operation enum and that enum's three values have opaque names. A reader cannot tell idle, zooming in and zooming out apart. I want meaningful names and no change in behaviour.

Today, ResetTrackingState sets natqq's MinX, MinY, MaxX and MaxY to zero and sets its Operation to itxdb.sjvbb. MouseTrackingState declares Operation as an itxdb, and its Clear method also sets it to sjvbb along with the points, axes and IsActive. Reading the rectangle-zoom handling shows what the values mean. sjvbb is the idle case: no drag, or start equals current. sjvbc and sjvbd are chosen by drag direction, which makes them zoom-in and zoom-out. So I rename the enum to ZoomState with Idle, ZoomingIn and ZoomingOut, and name the field m_zoomingInfo. A descriptive name states the intent better than a comment beside each use.

Every use has to move together, or the build breaks. That covers the field declaration, its construction and disposal, the mouse-down and mouse-up handlers, the interaction-mode reset and the rectangle-move code. The opaque member names used there need readable ones too: wkgnc, wkgmx, wkgmy, wkgna, wkgmz, wkgnb, fohhk and fohhj. Each old member must map to the same new member so no logic shifts. A test should check that Clear and ResetTrackingState leave Operation at Idle, and that zoom-direction classification gives the same results for each RectangleZoomMode.